Connection strings in the GalaxyTrack core service are built by several differently named helpers, such as GetCoreConrStr, GetConnectionString, GetSqlConnectionString and GetGalaxyConnectionString, depending on the file. Every database access in the service should go through one consistently named GalaxyTrack connection source. That way configuration is defined in one place and there is no doubt which database each call reaches.

In this file, two places open a SqlConnection through GlobalFunctions.GetCoreConrStr(): the order-loading path that calls LoadGalaxyOrder, and the station check that hands off to TryGetStationOnConnection. Other partial files of GalaxyTrackCoreService and GalaxyTrackCoreIMSService call other helpers for what is probably the same database. TryGetStationOnConnection is already shared across these paths, so they are meant to hit one store. I'm moving both call sites here to GetGalaxyTrackConnectionString(), the helper the rest of the service is switching to at the same time.

I'm only changing the connection source here; the using blocks, LoadGalaxyOrder and the station lookup stay as they are. It still needs a check that GetGalaxyTrackConnectionString returns what GetCoreConrStr returned, and that no remaining callers keep the old helper alive. A test should confirm that loading an order and verifying a station both still succeed against the configured GalaxyTrack database.